The main window of Low Cost Force Lab shows only an empty list box. There is no way to load recordings into it, and no way to reach Inspect or the Gait module from it, so the program cannot be used without other tooling. I want a menu bar on the main window with a File menu and a Modules menu:

- **File** should offer "Open recordings..." (Ctrl+O) and "Close". Opening should let me pick several .dat recordings at once.
- **Modules** should offer "Inspect selected recording" and "Gait module". These work on the recordings in the list and warn when none is available.

Right now InitializeComponent builds a single control. listBox1 is docked to fill the form, placed at 0,0 and sized 584 by 362, which is the whole client area. Nothing in the designer lets the user add items to that list or launch anything else. Inspect and the Gait module exist in the project, but the main window has no path to them. The form's own code also needs to gain a list of loaded recordings and a reader for them, and the designer has to provide the entry points that call into that.

I'll use a designer-built MenuStrip rather than loose buttons, because the entries group naturally.

- **File** holds "Open recordings...", a separator, and "Close". Ctrl+O is set as the shortcut on the open item.
- **Modules** holds "Inspect selected recording" and "Gait module".

Each clickable item wires its Click to a handler named in the designer convention: openRecordingsToolStripMenuItem_Click, closeToolStripMenuItem_Click, inspectSelectedRecordingToolStripMenuItem_Click and gaitModuleToolStripMenuItem_Click. Those four methods must exist in the Form1 code file or the project won't compile, so I'm writing them alongside this.

I'll add an OpenFileDialog to the designer instead of constructing one in the handler, so its settings live with the rest of the layout. Its Filter is "Recordings (*.dat)|*.dat" and Multiselect is true, so a whole session of files loads in one go. The handler then passes FileNames to openFiles, which loads each file and warns about any that cannot be read.

Layout needs some care. The strip takes 24 pixels at the top, so listBox1 moves to 0,24 and shrinks to 584 by 338; the client size stays 584 by 362. For docking, I add listBox1 to Controls before menuStrip1. That keeps the fill control in front, so the strip docks first and the list fills what remains.

I'll set MainMenuStrip to the new strip. I'll also bracket the strip's setup with its own SuspendLayout, ResumeLayout(false) and PerformLayout, and add a PerformLayout on the form after its ResumeLayout, as the designer does when a strip is present.

Opening Inspect from the menu exposes an ordering issue. Font scaling inside Inspect's InitializeComponent can fire Inspect_Resize before the recording is assigned, so that handler needs to return early while wbbFile is null.

Bitmap formats are a second issue. The Inspect and Gait bitmaps use Format16bppRgb555, which Mono cannot draw or show, so they move to Format32bppRgb. Inspect has one such bitmap and Gait has at least two.

The Modules handlers should warn when there is nothing to work on, rather than throwing:
- "Gait module" with no recordings loaded.
- "Inspect selected recording" when files are loaded but none is selected.

Tests should drive the window the way a person would, by clicking menu entries by their visible text. They should pin down:
- After loading a recording through openFiles and selecting it, "Inspect selected recording" opens exactly one Inspect window.
- That window draws the red trace, and "Vertical Zoom In" moves the topmost red pixel upward.
- "Gait module" with nothing loaded, and "Inspect selected recording" with nothing selected, each produce exactly one box titled "Warning".
- Loading works from generated .dat files written to a temporary directory, so the tests don't depend on any fixtures.